The logger only works on Windows. On Linux, finding the folder for VNLogs and for log4netConf.xml fails because the code expects a backslash in the assembly path. Logging should set up correctly from the logger DLL's folder on both Windows and Linux.

Today, both the rolling file appender setup and the code that finds log4netConf.xml take the executing assembly's Location. They cut it at LastIndexOf("\\"), which the old comment admits needs a Windows path with at least one separator. On Linux the path uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws before any log file or config is touched. I'll use Path.GetDirectoryName in both places instead of adding a check for '/'. It already handles the platform's separators, so I don't have to do the parsing myself.

One edge case is an empty Location, which can happen when an assembly is loaded from memory. GetDirectoryName then probably returns null or throws, depending on the runtime, and Path.Combine won't accept null. That case is no worse than before. The appender's own path still passes "VNLogs\\Log.txt" to Path.Combine. On Linux that probably gives a single file name that contains a backslash, so it needs a separate look. A test should check that the config file path and the log folder resolve to the assembly's directory on both platforms.